Two filesystem tests, the merge-patch one and the moved-conflicts one, each rebuild the same conflict artifacts and move operation from the sandbox's incoming conflict nodes. Each also digs its component out of the sync view through a long chain. The copies can drift apart. I want both tests to share one way of building the move so they stay in step, with no change to what they assert.

Today `MergePatchTakesTheCurrentPatchIntoItsTargetChangeSet` collects the `IncomingConflictedResourceAdvanced` nodes and wraps each in a `ConflictArtifact` using `ComponentOf` and its `ConflictSyncDTO` handle. It takes the first artifact's `componentArtifact` and builds a `MoveConflictsOperation` from its workspace's `contextWorkspace` and `component`. `MovedConflictsBecomeTheComponentsCurrentPatch` does the same thing line for line. Because both tests are parts of `FilesystemTests`, I can lift this into one static method on the partial class that takes the sandbox and returns the operation. It should keep the comment that it mirrors what the handler makes from the selected conflict nodes. Each test then calls `Run(null)` and reads `Result` exactly as before, so the assertions keep their meaning.

The `getSyncView(null).Workspaces.Single(...).Components.Single()` chain that finds the component for a workspace id gets the same treatment. I want a small lookup by sandbox and workspace item id, and I still need to confirm where that lookup lives. It must keep the `Single` semantics, so a missing or duplicated workspace or component still fails loudly rather than passing quietly. Moving code around like this is the whole check: both tests should keep passing unchanged, still asserting a null current patch after the merge and the expected target change set and file names.